Several scripts carry dead locals and needless temporaries: a lookup whose result is never used, copies of a value made only to read it once, values assigned and then overwritten. These trigger compiler warnings and obscure the real logic. Clean them up without changing behaviour.

In SELibListener's startup method, a WebAPI is fetched with FindObjectOfType and stored in a local that nothing reads. That is a scene search with no purpose, and the compiler warns about the unused variable. GetGCMRegistIdCompleted copies regId into token, null-checks the copy, and passes it to SELib.Instance().RegistToken. The copy adds nothing, so I check regId directly and pass it straight through. The empty callback stays as it is.

I'm deleting the unused lookup instead of wiring it up somewhere. Nothing in this method needs it, and the coroutine started before it doesn't read it either. Reads elsewhere use their own FindObjectOfType calls. The same cleanup applies to WebAPI, IncentiveManager, BinderManager, SELib and WWWFileLoader: inline single-use temporaries, drop unused locals and the empty string concatenations. IncentiveManager's binder count must still come from Global's month. A test should confirm that a non-null regId still calls RegistToken with the same string and that a null one calls nothing.